In Ace to King, the cards are placed differently depending on display mode. On the non-widescreen path the 13 cards are laid out like a Memory game, while widescreen uses the Ace to King layout. Both modes should show Ace to King in its own layout.

In the non-widescreen branch, the code sets CardLength to 20, or 32 for Memory Hard, or 13 for Ace to King. It then places each MemDeck card with GetMemCardPos, whatever the game. A comment there already points out the problem: the widescreen path uses GetA2KCardPos for Ace to King, so the two modes place the same 13 cards differently.

The smallest fix is to choose the positioning function in the loop itself. When GameType is "Ace to King" I call GetA2KCardPos with the same index and MemVector, and otherwise I call GetMemCardPos. The CardLength selection and the early return on a null MemDeck entry stay as they are. Once the inconsistency is gone, the comment describing it goes too.

A test should check that each Ace to King card, with indices 0 to 12, gets the same position in both modes. It should also check that Memory and Memory Hard positions do not change.